When a sale containing paid ins or paid outs is finished, those entries do not reach the electronic journal. Each paid in and paid out should be journalled with its description and value, against the session the sale was taken in, so cash movements can be audited.

The engine records a finished sale, but nothing writes its paid-in and paid-out lines to the electronic journal. cJournalFile.AddJournalEntry already takes the ECR, the transaction, the line offset and a session number, so what is missing is a routine that walks the sale's paid-in and paid-out lines and journals each one. I'll take the lines from GetLineItemsNotCorrected, so voided or corrected lines are left out. Each entry is the item's Description plus FormatVal(TotalValue), as eTranServiceJournal, with objItem.Offset and the session number passed in. The caller supplies that number because the sale may have been taken in an earlier session.

A Nothing transaction should just return. A sale with neither line type writes nothing. Callers still need checking, and I probably need to call this wherever a sale is finalised. A test should check one entry per uncorrected line, with its offset and session, and none for corrected lines.